The render style enum nested in the scene object class is called RenderStyle2. The name is unclear. It reads like a leftover second copy, and it hides the enum's one-to-one link with ncPart.RenderStyle, whose values are cast straight into it. The same kind of unclear naming shows up nearby in the move data, in single-letter fields and in a Clone2 method. I want the scene enum to carry the plain, meaningful name, matching the part enum it mirrors. Every use should read consistently. The comments explaining the shared numbering should then stay accurate. Nothing about behaviour should change.

Right now SceneObject declares a nested enum RenderStyle2 with Default, Outline, Filled and Transparent. It also has a Style field of that type, defaulting to Default. MeshObject uses it in both constructors. One builds from an ncMesh and sets Default. The other builds from a key, colour and ncPart and casts part.Style directly into the enum. It then checks for Filled to decide whether edges take the fill colour. The tool-body builders for the cone, cutter, shaft and holder all assign Default as well.

The problem is only naming. The "2" suffix suggests there is a first RenderStyle somewhere in this class, or that one of two styles is stale. That makes a reader hunt for a relationship that does not exist. The enum that really matters is ncPart.RenderStyle. Its comment says the numbering matches the scene enum because of the cast. Giving both the same name makes that pairing obvious.

I could remove the scene enum entirely and use ncPart.RenderStyle directly in SceneObject. That would drop the cast and the numbering contract. But it would tie scene rendering types to the data model's public type, and the tool bodies have nothing to do with parts. A plain rename keeps the two layers separate and leaves the cast behaviour exactly as it is. The risk stays where it already is: the documented numbering agreement between the two enums. I keep both comments, the one on the MeshObject constructor and the one on ncPart, and point each at the new name.

A name clash is one edge case to think about. Inside SceneObject, the unqualified name RenderStyle would refer to the nested type. ncPart's enum is only ever reached through ncPart, so there is no ambiguity. Every reference here is fully qualified as ToolpathScene.SceneObject.RenderStyle anyway. I must also make sure the renamed type does not collide with any member called RenderStyle elsewhere in ToolpathScene. That still needs a look across the project, together with any other files that mention RenderStyle2. Since the enum is internal, consumers outside the assembly cannot depend on it. The enum's members and their order stay exactly as they are, so the cast still maps the same values.

The related cleanup in ncMove goes in alongside this. The field a becomes CustomPlane. B, b, ic and ie become StartParameter, EndParameter, RadiusOffset0 and RadiusOffset. ig and ih become BevelStart and BevelEnd. Clone copies these through the new names, and BevelState's Clone2 becomes Clone, so the BevelState definition has to change to match. ncMove's fields other than ig and ih are public, so any outside code that uses the old field names will need updating. Every reader and writer of those fields elsewhere has to move to the new names too. The compiler will flag each one.

For testing, the compiler covers most of this. What a test should pin down is that casting each ncPart.RenderStyle value gives the scene enum member with the same name. That keeps the numbering contract from drifting. It should also check that a MeshObject built from a Filled part gets an edge colour equal to its fill colour, and a non-Filled part gets the default edge colour. A round-trip test on ncMove.Clone should confirm that CustomPlane and the bevel states are copied as independent objects and that the renamed doubles keep their values.